On the summary-parameters form, toggling the half-year option while one of the year boxes holds an incomplete year (say, a user is still typing it) crashes the form, because the dates are rebuilt from whatever text is in the boxes. Saving has a related problem: an incomplete year box is saved as year 0, which disagrees with the dates actually stored and with what validation checks. The option should toggle without error whatever the boxes contain, and the saved years should always match the saved dates.

Today the half-year handler rebuilds all three pickers (dtpDateBegin, dtpDateEnd and dtpDate) with DateTime.Parse on "01.07." or "01.01."/"31.12." joined to the raw text of mtbYearBegin and mtbYearEnd. Its own comment admits that it expects both boxes to hold complete four-digit years. If either box is partial, Parse throws and the user gets an exception just for clicking the checkbox. Separately, SaveData runs int.TryParse on the same boxes' text. When the text is incomplete, TryParse fails and leaves 0, so DataResult can carry year 0 while the pickers hold a real date. CheckData already reads the pickers, so validation and saving look at different sources.

For the handler, I only want to touch a picker when its box holds exactly four characters. The end box drives dtpDateEnd on its own, and the begin box drives both dtpDateBegin and dtpDate, so those two stay together in one guarded block. The option I'm rejecting is TryParse with a fallback date, because that would quietly write a wrong date into a picker. Leaving a picker alone is better: the box's TextChanged handler probably applies the date once the year is complete, but I still need to check that the handler exists and respects halfYear.Checked. The length check assumes the mask only lets digits in, which is probably true but worth a look.

For SaveData, I'll take yearFrom and yearTo from the pickers' year, the same way CheckData does. That way the saved years always agree with the saved dates and with what was validated. I'll keep the existing TryParse shape with its default of 0 and rewrite the comment so it no longer describes the year-0 behaviour.

Tests should check that toggling halfYear with one box at two or three digits does not throw and leaves that box's picker unchanged, while the complete box's picker moves to 1 July or to 1 January / 31 December as expected. They should also check that after editing a year box only partway, SaveData reports the pickers' years and never 0.